A shot that hits a teammate passes through and keeps flying instead of disappearing. Same-team hits should still do no damage, but the shot should be destroyed on contact like any other hit, so friendly players block shots as expected.

When the collider is tagged "enemy" or "Player", the handler compares the target's characterStatus.myTeamID with the shot's teamID and returns at once on a match. The comment there says same-team hits should still destroy the shot below, but the early return skips everything after it, probably including that cleanup. So the shot survives. I could copy the destroy step in front of the return, but that would duplicate the cleanup in two places. I'd rather fold the team check into the existing guard, which already limits the damageProcess RPC to the shooter's client (PhotonNetwork.player.ID == pnPID). Then the RPC fires only for the shooter and only against another team, and control always falls through to the shared code.

One side effect is that the Debug.Log lines now run for same-team hits too, which is harmless. The code still expects any "enemy" or "Player" object hit on the shooter's client to carry a characterStatus. A test should cover three cases. A shot fired into a teammate is gone afterwards, sends no damageProcess, and leaves variableManage.currentHealth unchanged. A shot into an opponent still reduces health once. A non-shooter client never sends the RPC.